Several public data-access methods have misspelled names. SearchDA.GetWhoesSeach should be GetWhoseSearch, TaskDA.GetClosededTasks should be GetClosedTasks, and ProOptionsDA.GetSendToReprorterBody should be GetSendToReporterBody. Some local variables in the business rules also have unclear or misspelled names. These typos make the API hard to find and easy to call wrongly. Correct the spellings so that callers and tests use the proper names.

SearchDA.GetWhoesSeach returns a user's rows from CustomSearch, ordered by ProNo. TaskDA.GetClosededTasks returns the tasks whose taskStatus is 'Closed'. Both work correctly, but their names are misspelled, and the same is true of ProOptionsDA.GetSendToReprorterBody. Inside the business rules, the duty-update code keeps the existing duty row in soryDutyDataRow. CreateXmlFile puts the result of FileDA.GetFiles into dtDescription and calls its XML declaration decleNode. I plan to rename everything in place and leave no old-name aliases behind. The only callers are inside this codebase, so shims would just keep the typos around. The locals become oldDutyRow, dtFiles and declarationNode, and none of their behaviour changes.

Renaming a public method breaks every caller until it is updated, so I have to find every reference to the old names. That includes the tests in this file, which call GetWhoesSeach twice in the search round-trip test and GetClosededTasks once in the task update test. Other callers elsewhere in the project probably need a search as well. The tests do not need new assertions. They should still add and delete a search, check IsWhoseSearch for the owner and for another user, and confirm that a task updated to "Closed" appears in the closed list and not in the running list. Once they compile against the new names and pass, that shows the rename kept the same behaviour.